The enum members across the charting options and chart views use lower-case names such as HAlign.center, VAlign.middle and TextOverflow.clip. This is inconsistent with .NET naming conventions. They should become PascalCase, with every consumer updated. Option objects should also deserialize through the shared JSON helper, not their own per-class method.

This option class sets its defaults with lower-case members, HAlign.center for hAlign and VAlign.middle for vAlign. Once the enum members are renamed to PascalCase, every reference has to follow, so here they become HAlign.Center and VAlign.Middle. The same rename applies to the chart views that pass HAlign.left, VAlign.middle, TextOverflow.ellipsis/clip, AxisMode and SwapBarHAlign values. The properties keep both the string and number enum converter attributes. JSON that spells values in lower case probably still needs to map onto the renamed members, though the string converter's matching needs a look to confirm that.

Deserialization currently calls this.__deserialize(option.Value, strictMode) after the HasValue guard. I am routing it through JsonOption.to(this, option, strictMode) instead, passing the option itself and not its Value, and doing the same in the sibling option class. That keeps one generic path rather than a per-class method. A test should show that default alignments come out as Center/Middle, and that lower-case JSON strings still deserialize correctly.